The V1 packing-screen tests cover product selection, connecting, and the retail-ready toggle. They do not cover how an operator fills in the pack details on the main form. Those details are items per pack, packs per carton, package type and its expiry offset, pack-on date offset, and pack tare. Choosing a label format and toggling the first-printer bypass are also untested. These fields drive production records and printed labels, so a regression could go unnoticed. I want a test that fills each field through its keypad or selection list and checks the form values, the stored production packets, the chosen label format and the bypass state, with no error messages raised.

Today the test class uses a dialog driver callback, Choose, that reacts to each modal form that pops up. For frmKeyboardNumeric it takes a value from m_qKeypad (or "2" if the queue is empty) and presses OK. For frmSelectCustomerOEM it selects row 0. Choose does not handle frmSelectData_V2 or frmSelectTareWeight. Clicking the package field or the pack tare field would probably open one of those, and the dialog would be left unanswered. So the new pack-details scenario cannot run until Choose knows about both forms.

For frmSelectTareWeight I can follow the existing customer pattern: set grdData.CurrentRowIndex to 0 and click btnSelect. frmSelectData_V2 uses a DataGridView named dgvData, so I need to set CurrentCell to a real cell. I pick the last row and its first visible cell, because CurrentCell cannot be set to a hidden column. I want the last row so that with two PRODUCTEXPIRY rows, TRAY then VAC, the chosen package is VAC with offset 9. Picking the non-default row shows the selection actually took effect, rather than matching by luck. For the tare, the single CONFIG row 'BoningRoomTareEspera Tray' with '0.025' should surface as the only option, so row 0 is fine.

The existing connect test already calls Control.OnClick through reflection to fire the text box's Click handler, since TextBox has no PerformClick. The new test does this six times, so I'll move the reflection into a small shared helper, ClickOn. I'll also switch the existing call in the connect test over to it so there's one way of doing this.

The new test, PackDetails_FromKeypadsAndLists_LabelFormatAndBypass, loads a fresh database, t_v1_details. It seeds the expiry, tare and a LabelFormat row, selects the product, and queues keypad answers 3, 4, 7, 2. The ordering matters here. Items per pack takes 3 and packs per carton takes 4. The package list then sets the offset to 9, which I assert before clicking the offset box. The offset click takes 7 and overwrites the 9. Pack-on date offset takes 2, and the tare list supplies 0.025. If the package selection consumed a keypad value, the queue would fall out of sync and the final assertion would catch it.

I also check persistence. fldProductProductionPackets in ProductProduction should be 4, meaning the packs-per-carton entry is written straight to the database. I cast it to INT because the column type may be numeric and would otherwise format differently. Then clicking btnLabelFormat with one seeded format should set g_strLabelFormatName and the button text to "Export Label". That probably goes through frmSelectData_V2 too, and the last row is the only row here. Clicking btnBypassFirstPrinter should turn g_blnBypass1stPrinter on and show "BYPASS PRINTER ON".

Finally, MessageCatcher must stay empty, so no message box fired along the way. I'll add the same empty-messages assertion to the end of the retail-ready test as well. One risk is that these globals persist across tests. I'll need to check whether the test setup resets g_blnBypass1stPrinter and g_strLabelFormatName, or whether other tests assume their defaults.